The notification log misbehaves around account switches and overlapping work. If you sign in to another phone and then return to the first one, syncing does not bring the first phone's log back when the server sends the same answer as before. A message pushed while the log is empty after a failed sync is not logged. Clearing an error can overwrite the state of a sync that is still running. Queued background jobs with asynchronous parts can overlap instead of running one after another. I want each of these to behave predictably.

In NotificationService, the branches that reset the cache call RemoveAllRows<FCMLog>() and publish a fresh NotificationQueryState, but they leave _currJson as it was. _currJson probably holds the last server JSON and lets the service skip a response that has not changed. After a wipe, that skip is wrong: switching back to a phone whose server answer matches the stored JSON leaves the list empty. So I clear _currJson together with the rows, in both places. Those same branches seed SortedList with Array.Empty<FCMLog>(). Code that later adds a pushed message to that list probably cannot add to a fixed-size empty array, which fits the missing message after a failed sync. I switch to a new List<FCMLog>() so the collection can grow.

ClearState currently reads _queryState outside any lock and always writes back an OK state. If a query is in Process, this overwrites that state, and the query's own result then races against it. I take _locker, the same lock the query path uses, and return early while the state is Process, since that query will publish its own outcome. AddressService.ClearState needs the same guard so the services stay consistent.

RunWork takes an Action and the worker loop calls work.Invoke(). Any async lambda queued there becomes fire-and-forget, so the loop moves on before the work has actually finished, and syncs can overlap. I change the queue and parameter to Func<Task>, make the worker lambda async, and await each item, keeping the existing catch. The semantics become "the next starts after the previous completes". Every caller of RunWork has to be adjusted to pass a Task-returning delegate, and I still need to go through them. A synchronous body can return Task.CompletedTask.

Tests should cover three things. First, signing in to a second phone and back, then syncing, restores the first phone's entries, for example 801, in both the view model and storage. Second, a message pushed after a failed sync shows up alone in the log and is stored. Third, queued works never interleave. A ClearState call during a running sync must not change the state the sync finally publishes.